The value classes expose their integer and pointer conversions under the odd names ToInt642, ToInt322 and ToPointer2, while every sibling conversion (ToInt16, ToUInt32, ToUInt64, ToDouble, ToNativeInt and the rest) uses the plain .NET-style name. Callers have to remember which conversions carry the stray "2" suffix, and the names read like typos. Please give these three conversions the names people expect: ToInt64, ToInt32 and ToPointer. Keep their behaviour exactly as it is today, and keep every implementation across the value types consistent with the base class.

StackValue declares a family of virtual conversions. The defaults mostly go through Convert on GetValue(), and ToPointer2 throws InvalidOperationException. Three members stand out: ToInt642, ToInt322 and ToPointer2. It is unclear why they carry the trailing "2", because nothing else in the family does, and the surrounding members (ToInt16, ToUInt32, ToUInt64, ToNativeInt) follow the framework's naming. The default ToNativeInt is built on ToInt642, and Int32Value uses ToInt322 heavily in its shift, remainder, divide, multiply and compare helpers. So the odd names spread into a lot of arithmetic code.

I want a pure rename of the virtual members to ToInt64, ToInt32 and ToPointer. Every override and every call site follows it, with no change in semantics. I considered keeping the old names as thin forwarding wrappers so nothing breaks. That would leave two names per conversion, and subclasses could override the wrong one and silently diverge. Because these are virtuals with many overrides, a clean rename is simpler. The compiler helps here: any override still spelled with the old name will fail to compile, since there is no longer a base member for it to override.

In this file the work is mechanical but spread out. The base declarations change, and so does ToNativeInt's call. In Int32Value the overrides of ToInt32 and ToInt64 change, along with the call sites in ShiftRight, ShiftLeft, Remainder, Divide, FromValue, Multiply and the signed compare path. The comment on Int32Value.ToUInt64 mentions ToInt642 by name when contrasting zero-extension with sign-extension, so it has to say ToInt64. Beyond this file, the other value types need the same treatment. That covers the double, Int16, UInt16, Boolean, Char, Byte and SByte overrides, each AsEnumValue that wraps ToInt32 in an Int32Value, and Int64Value's shift, subtract, remainder and BitwiseNot helpers. It also covers the float and double ToInt64/ToInt32 overrides and the pointer's ToPointer override.

One thing I still need to check is whether any type in the hierarchy also implements an interface or inherits another member named ToInt32 or ToInt64. A new name could then clash with or hide something that used to be distinct. I should also search for reflection or string-based lookups of the old names, because the compiler will not catch those. The behaviours themselves must not move. The sign-extend versus zero-extend split between ToInt64 and ToUInt64 on Int32Value stays the same. So do truncation toward zero in the floating-point ToInt32/ToInt64, the masking of shift counts with 31 and 63, and the note that the pointer's ToPointer goes through ToNativeInt and drops the high 32 bits in a 32-bit process.

The tests call these methods directly. Examples are the pointer offset and subtract checks reading ToInt64, the null pointer case calling ToPointer and expecting null, and the enum test reading -1 through ToInt32. They must switch to the new names, and after that they should pass unchanged. That is the real evidence the rename preserved behaviour.

For pinning this down, the existing assertions are a good baseline. I would make sure at least one test covers each renamed member on a few representative types. An Int32Value of -1 should give -1 from ToInt64 and 0xFFFFFFFF from ToUInt64. A double -2.7 should give -2 through ToInt32 and ToInt64. A pointer whose value was set to null should return null from ToPointer and 0 from ToInt64. The base ToPointer should still throw InvalidOperationException for a type that does not override it.